The ship-type summary code no longer builds against the rest of the project. Its cloaked control-group checks use an enum name that does not resolve, and the summary image constructor takes interface-typed images that don't fit how the type is used. The cloaked summary must still work: group 10 shows the cloaked icon and border and borrows the destroyer's prototype and unit data. The on-demand texture cache fill also has to keep working. This matters because it is one of several UI files that must compile together before the game can be built and run.

Right now `ShipTypeSummary` refers to `CustomUIMessageControlGroupDifferenceList.SpecialControlGroup.Cloaked` in two switch statements. One sets up the summary's data and pretends the cloaked group is a regular destroyer by taking `DatabaseContent.FgPrototypes[(int)ForegroundObjectType.Destroyer]`. The other picks the "GalaxyView/Cloaked/Icon" and "GalaxyView/Cloaked/Border" images. That enum path probably doesn't resolve in the project as it stands, and the same kind of failure shows up elsewhere: a skin slot enum in `GameButton`, a button style enum in the dropdown, and `TechPrototypeIndex` in the tech detail window. So this is part of a wider effort to get everything compiling again.

For the cloaked case I'll switch on the literal 10. I could try to bring back or rename the enum, but the GameButton and dropdown files are going the same way with literal indices, and a plain integer keeps this file independent of a type I can't rely on. The risk is that 10 has to be the real cloaked group number wherever `ControlGroupNumber` gets set. If the sender uses another value, the cloaked summary quietly falls through to the default branch. Both switches need to use the same value, so I'm changing them together.

The nested `SummaryTypeImage` constructor currently takes `IGameImage` for the icon, border and overlay. I'm narrowing these to the concrete `GameImage`, probably because the layered texture building needs members that the interface doesn't expose. The fallback cache fill passes `Animator.FarZoomImageSmall` and `FarZoomBorderImageSmall`, so those need explicit `(GameImage)` casts. If an animator ever returns some other `IGameImage` implementation, that cast throws at runtime instead of failing at compile time. The third argument, `NicheImage` or null, has to be typed so it converts to `GameImage`, and that still needs a look. The initial cache setup that builds these images elsewhere also has to pass `GameImage` values, and I need to check it.

A test should check that a summary with control group 10 uses the destroyer prototype's unit data and loads the cloaked icon and border with white color. It should also check that a missing `typeTextures` entry gets filled on demand without a cast exception for the normal ship types.